The two message-writing paths in the logger each hold an identical copy of the recovery step that runs when a write fails: mark the log as not open, then try to close the writer while ignoring any error from the close. Having it twice invites the copies to drift apart. There should be one place that defines this behaviour, and what callers see must stay the same.

Both LogMsg write paths work the same way after a write. They look at WriteError. If it is set, they set LogMsg.LogWriterOpen to false, call LogMsg.LogWriter.Close() inside a try with an empty catch, and return. The two blocks are the same line for line, and each has its own copy of the comment explaining that a failed write is not retried. Later calls return early until InitLogWriter succeeds again. My plan is to move this into a private static helper next to the LogMsg methods and move the comment into its summary. The comment should also say that a failed close is ignored, because the empty catch does that without saying so.

Each caller will still check WriteError and return from its own body. A helper cannot end its caller, so it should not take over the return. The order is kept: the open flag is cleared before the close is attempted, so the log counts as closed even if Close throws. Nothing else in the file needs to change. A test should make a write fail and check that LogWriterOpen becomes false, that an exception from Close does not escape, and that later calls do nothing.